Saving pallet data for document lines with bill-of-materials parts does two things wrong. When a parent line's pallets change, the pallet rows stored for its BOM parts under the same BelPosID get wiped, even though only the parent's own rows should be replaced. The delete and insert statements also do not run inside the open database transaction, so a failure part-way leaves a half-written state and the commit or rollback has no effect on them. Only the line's own rows should be replaced, and all writes should stay atomic.

When a line's pallets differ from what is loaded, `PreparePalettenUpsert` queues a delete via `GetDeleteBelegPalettenCommandDef`, passing null as the part argument. By the existing doc comment, null means "delete the line's rows and all its BOM part rows under the same BelPosID". The insert that follows, though, is built with 0 as the part. So replacing the parent's pallets throws away the parts' pallets, and nothing writes them back. I'm passing 0 to the delete as well, so the delete targets the same level the insert writes. I'm also rewriting the comment to say that 0 deletes only the line's own rows. I still need to check that the SQL in `GetDeleteBelegPalettenCommandDef` really filters to part 0 and doesn't treat 0 as "any". The BOM-part path probably calls it with its own part handle, which this leaves alone.

The second problem is in the execution step. The command definitions get executed on `RealConnection()` without a transaction. When `dbTransaction` is true, a transaction is open on `GenericConnection`, and running commands on that connection outside it is probably either rejected by the provider or left outside commit and rollback. Dapper's `CommandDefinition` is immutable, so I rebuild each one with `man.MainDevice.RealTransaction()` and copy over the text, parameters, timeout, type and flags. The delete-before-insert order stays as it is. I need to check what `RealTransaction()` returns when no transaction is open. Null should be fine there.

Tests should cover two cases. Changing a parent line's pallets must keep its BOM part rows. An exception between the deletes and the inserts must roll back the deletes.